Pedestrian spawning around the player is unreliable. The refill step picks waypoints at random and gives up after a fixed number of tries, so the crowd often stays below max_humans even when valid spots exist in the allowed distance band. It can also place two pedestrians on the same waypoint in one pass. Every valid spot in range should be usable, and no waypoint should get two spawns in one pass.

Right now the refill loop makes up to 30 attempts. Each attempt draws a random path and a random waypoint on it, and spawns only if the waypoint's distance from p falls between min_dist and max_dist. When only a few waypoints sit in that band, most draws miss, and the loop ends with humans.Count still under max_humans. Nothing stops the same path and waypoint pair from being drawn twice, so pedestrians can stack on one spot. Raising the try limit would only make misses less likely and would still allow duplicates. I'd rather work from the set of valid spots directly.

My plan is to walk every path and waypoint once and collect each pair that lies inside the distance band. Then I keep picking random entries from that list, removing each one as it is used, until max_humans is reached or the list runs out. That fills as many slots as possible and never reuses a waypoint within one pass. The scan is linear in the waypoint count, which is probably fine here. The spawn calls stay as they were: pool.Spawn, Initiate, and SetPath with closed_paths indexed by the picked path. AI_Traffic has the same try-limited pattern and gets the matching rewrite. A test should check that with k valid waypoints and max_humans above k, exactly k pedestrians spawn, each on a distinct waypoint, and none outside the band.